Updates and deletes of PerfilesSinAcceso records can miss their rows. The row-matching condition renders the Desde and Hasta values in culture-dependent text instead of the form stored in the database. Matching should compare against the stored representation, so it works regardless of server culture.

Right now GetCondition builds its WHERE text by interpolating entity.Desde and entity.Hasta directly. Their default ToString output depends on the current culture's date or time formatting. The string fields, IdPerfil and IdTipoDia, already get their quotes escaped, but the two range fields can come out in a form the database never stored. So the comparison can fail silently and an update or delete affects nothing. The fix is to format both with ToDatabaseString. That name suggests it is the project's existing path for producing the stored form, and I should use it rather than hand-pick a format string here that could drift from it.

I should check that ToDatabaseString applies to the types of Desde and Hasta. If either is nullable, I need to see how the extension handles null. Publico is still interpolated by default, and it probably deserves a separate look. A test should build an entity under a non-invariant culture and assert that the condition contains the same text the insert path writes.